Point3d values written with ToStringValue, and read back with FromStringValue, depend on the machine's regional settings. Under a culture like German, the decimal separator becomes a comma and collides with the comma between coordinates, so saved points come back wrong. Text must be identical in every culture.

Right now ToStringValue calls plain ToString() on X, Y and Z and joins them with commas, and the parsing side uses Convert.ToDouble on each trimmed element, both under the current culture. In de-DE, 12.75 becomes "12,75", so the joined text gains extra commas and splitting no longer yields three clean coordinates. Parse failures are caught by an exception handler whose body still needs a look, so a bad point probably degrades quietly instead of failing. Switching the separator is not an option, since existing data and callers expect commas. I'll pass CultureInfo.InvariantCulture to both the formatting and the Convert.ToDouble call, so the format stays as it is today on invariant-like machines.

The test sets CurrentCulture to de-DE and restores it in a finally block. It checks that (12.75, -0.5, 1000) produces exactly "12.75,-0.5,1000" and parses back to the same values. That covers a fraction, a negative number and a whole number.